The MCwise pending internal challan process report, like several sibling report loaders, does not compile because it uses a counter variable that is never declared. Some date-formatting helpers that report code calls are also missing. The reports need to build and run again.

loadPendingInternalChallanProcessMCwisedet declares its working locals, such as vchtype and tmpsize, at the top. Its body probably uses `cnt` as a row or loop counter without ever declaring it. With Option Explicit on, that is a compile error. The sibling loaders in the MixReport2 partial class have the same fault with their own counters (rowno, ReportRowNo, Cnt, tmpctr1 and others). So the fix belongs in each routine, and the other loaders need the same treatment.

The partial class suggests a shortcut: one class-level counter shared by every loader. I would rather declare the counter as a local Integer. A shared field would let one report's counting disturb another's. A local also starts at zero on every call, which is probably what the loop expects, but the body still needs a look to confirm nothing relies on a carried-over value.

The date wrappers in the shared modules only delegate to FormatDateLiteral, so call sites keep their existing names. A test should confirm that the project builds and that this report fills the list with correctly counted rows.